The SSO config lookup in the query handler no longer fits the repository, which now filters on the SSO provider and type enums from the core infrastructure namespace instead of the database-layer ones. Filtered lookups by provider and type should keep working, including when either is unset.

Today the filter branch of GetSsoConfigQueryHandler casts request.Provider and request.SsoType to the jalridex.mdss.database.common enums before calling _ssoConfigRepository.GetByFilter. The nullable casts keep the numeric value, and null passes through unchanged. The repository's filter signature now probably takes the jalridex.mdss.core.infrastructure enums, so the old casts target the wrong types. I will retarget both nullable casts to the core.infrastructure types. That keeps the call shape and the null pass-through, and is the smallest change. A hand-written mapping would be more than this needs. The existing comment says the request uses the core enums and that the two definitions must stay aligned value for value. If request.Provider is already the core.infrastructure type, the cast is redundant and that comment goes stale, so I still need to check it and probably reword it.

The same retargeting is needed in TenantSsoConfigStore and in UpdateSsoConfigCommandHandler, and the renamed members such as OpenIdConnect, Saml2 and Azure have to be followed wherever the enums are used. A test should check that GetByFilter receives the expected provider and type values. It should also cover a null provider and a null type, and confirm that an OpenIdConnect or Saml2 request finds the matching stored config.